The PPL500 signature-pad wrapper writes its hardware ID and version sizes as bare numbers: 8 for the version string, 32 for the pen ID buffer, and 11 and 10 for the pad ID. These figures mean nothing at the call sites, and they can quietly drift from what the device API expects. Each length should be defined once under a clear name, matching how the other pad wrappers are being cleaned up.

Today VersionID cuts the PPL500_GetHWVersionID result to at most 8 characters. PenID allocates a 32-capacity StringBuilder and passes 32 as the buffer size to PPL500_GetHWPenID. PadID allocates 11 and trims to 10. The 11 is really the 10-character pad ID plus one slot for the terminator, but nothing in the code says that.

I'll replace these with named lengths: PPL500_SIGN_API_VERSION_LENGTH, PPL500_SIGN_API_ID_BUFFER_LENGTH and PPL500_SIGN_API_PAD_ID_LENGTH. For the pad ID I'll write the allocation as PAD_ID_LENGTH + 1 rather than adding a separate constant for 11, so the terminator relationship stays visible. This also matches the PPL401F, PPL501F, PPL398, PPLC700 and PPE640 wrappers, which follow the same pattern with their own prefixed names.

The pen buffer size is used twice, once for the StringBuilder capacity and once as the length argument. Using a single name guarantees those two values can't disagree. I still need to check the declared type: the native call takes a uint, so the constant must be usable as one without a cast.

The values have to stay at 8, 32 and 10, or behaviour changes. The PPL501F and PPL401F wrappers use 10 for their pen buffers, so I must not share their constants here. Their per-device prefixes keep the values separate.

A test should confirm the results haven't changed: a version longer than 8 characters is trimmed to 8, and a pad ID longer than 10 is trimmed to 10. Shorter strings should come back unchanged.